In the relay-state tool, the variable that records whether a relay was read is named `error`. Yet it is set to 1 on a successful read and stays 0 only when both reads fail. The name says the opposite of what the variable tracks, so the exit-code logic is easy to misread. It should be renamed to say what it means, with no change in behaviour.

Right now `Main` queries the IF1 and IF2 relays through `RaldarenGetModuleHardwareValue`. Each successful read prints the state and sets `error = 1`. A failed read prints the Win32 error and leaves `error` unchanged. The tool returns 1 only when `error == 0`, meaning neither relay could be read. There is already a comment explaining that `error` really means "at least one relay read". A comment that has to correct the name is a sign the name is wrong. Turning the variable into a bool would read even better, but I'm keeping it as an int for now, so only the name changes and the comparison stays exactly equivalent. I'll rename it to `relayRead` and cut the comment down to say it's set on a successful read and stays 0 only when both reads fail.

Sibling tools in the same namespace have similarly vague names, such as `ok`, `flag`, `Value` and `modNum`. I'm renaming those to `upsPresent` and `modelNumber` as well, for consistency. Behaviour must not change. A check should confirm the exit code is still 1 when both reads fail, and that one successful read is enough to continue.